The tutorial tests do not start the game the way a player does. Each test builds its own imitation of the loading scene, including a hand-made panel animator, a fake speaker and arrow templates, and fires the load events by hand. It reads private fields by reflection and advances fixed frame counts. These tests can pass while the real scene is broken, and they break when a private field is renamed. I want them to run against the game as it really starts and restarts, and to act through taps, keys and the cheat panel, like the sound and save-state tests.

Today each test calls Load. Load creates DataStorage, GameSave and a CanvasRoot, then builds a TutorialController under it. BuildController wires m_canvasRect by reflection and builds a RuntimeAnimatorController with Closed, Opening, Opened, Closing and Reclosing states and their transitions. It also hangs a "villain" speaker and adds TutorialArrow to the arrow templates. After that Load fires OnLoadingControlStarted, OnGameSaveLoaded with an empty save, and OnGameLoaded itself. Assertions then read m_message, m_replayMessage, m_inputBlocker, m_lockHolder and m_animator through a reflective Get. So these tests check a copy of the scene that I maintain by hand. Every detail of that copy is my guess at the prefab, and every private field name is a hidden dependency.

The sound and save-state tests are moving to the shared game start, so I want this file to do the same. Half the tests only need StartGame. Three tests need extra tutorial definitions. I would rather not add a parameter to the shared start for this. Instead I subscribe to EventManager.Load.DefinitionLoaded just for the length of StartGame, append the extras to DataStorage.Tutorials when it fires, and unsubscribe in a finally block. The event is static, so a handler left attached would leak these definitions into every later test. The finally block covers a start that throws as well.

For reading state, I find objects by path under CanvasRoot/TutorialController/ and stop using fields. One small helper, Message, reads the text. One consequence: GameObject.Find does not return inactive objects. That means "the replay message is hidden" becomes an assertion that Find returns null. For the input blocker, I keep the reference I get while it is active and check activeSelf on it later, because a second Find would just return null.

Input goes through Play scripts instead of Input.PressMouseButton plus guessed frame counts. I tap m_messageHolder to advance the tutorial, wait a second for the panel to open, and send Escape as a key. For the back-key test, I stop calling TutorialController.SkipTutorial directly. The test opens the cheat panel with the L D W key sequence and taps its SkipTutorial button, so the test name now covers that path too. To restart with the same save, I use RestartGame instead of destroying and rebuilding the controller and re-firing OnGameLoaded. This is closer to a real relaunch. The old check that nothing stays active after the destroy is no longer part of the test.

The forced-target test used to need a throwaway Hud and Button. Now it can point at a real control. With the cheat window open, its SaveStates button becomes the locked target and Close is the other object that must not accept touches. The proxy that the tutorial clones into m_lockHolder is probably named SaveStates(Clone), and tapping it should finish the step. The Give and Resource steps then grant 5 LS and 3 Wood. I drop the explicit frame waits around the trigger and the tap. Whether the tap play step gives the closing animator enough time before the Open check still needs a look when I run it.

The tests should still pin down the same behaviour as before:
- a flag starts its tutorial, each tap shows the next message, and once finished the tutorial never runs again;
- a tap during the opening is ignored;
- a step with a save lets the tutorial resume at the next step after a restart;
- flag include and exclude rules decide which tutorials start;
- the back key does nothing while a tutorial is active;
- halting states pause and resume a tutorial;
- a locked forced target takes the only touches, its rewards arrive, and the blocker and TutorialTarget are cleaned up afterwards.